Many methods in the Battleground class use meaningless local names such as num, num2, flag, flag2, flag3, item, obj2, value, value2, hostage2 and tacticsUnit2. This makes the counting properties, cell-movement helpers, door and window access checks, lighting, hostage search and visibility logic hard to read and review, and easy to misread when changing them. Rename these locals so each one says what it holds, such as a count, coordinates, a distance or a condition being tested. Every method must behave exactly as it does now.

The Battleground class does its work with locals named after their type or position rather than their meaning. The bomb and hostage counting properties count into num. MoveToCellIfPossible and CheckCellForBestPutDown compute target coordinates into num and num2. MoveObjectToNewCell keeps the previous position in gridX and gridY, which look almost the same as obj.GridX and obj.GridY, even though by the time they are used the object already holds the new coordinates. HasDirectAccessToDoorWindow ends with a boolean expression over flag, flag2 and flag3. You can only follow it by tracing each flag back to its assignment.

The cause is just poor naming. Nothing in the logic is wrong, so the fix is to rename locals and leave statements, order and expressions alone. I pick names from what each value means where it is used. Counters become count. Coordinates become cellX and cellY. The previous position becomes oldX and oldY, so it reads clearly beside newX and newY. The door and window loop indices become doorIndex and windowIndex. The dictionary lookups in the interactive-doors method become door and window. The light toggle's flag becomes isLightOn. The roof check's flag becomes copIsUnderRoof. In the pathfinding update, flag becomes isCop, to match lastUnitWasCop. For the door access test I use unitIsInOpenCell, openCellIsReachable and heightMatchesAcrossEdge, so the return statement reads as a sentence. In the interaction helper over two edges, the two edge indices and their results become edgeIndexY, edgeIndexX, canInteractOverY and canInteractOverX, after the axis each edge crosses.

I considered rewriting parts of the code while I am here. I could turn the counting loops into LINQ, or merge the pattern-matching assignments such as (unit = obj as TacticsUnit) != null into modern is-patterns. I am not doing either. LINQ would allocate in properties that may be called often, and changing the form of the code makes it harder to check that behaviour is preserved. The goal is readability with zero semantic change. One oddity stays: the door access test combines with a bitwise | between booleans. For bools that gives the same result as ||, except that it does not short-circuit. Both sides are plain locals, so I keep it as is.

The edge cases are name collisions. Where I drop a numeric suffix, as with tacticsObject2 becoming tacticsObject and tacticsUnit2 becoming tacticsUnit, the earlier loop in the same method probably already declares a variable with that name. C# allows it only if that earlier variable is scoped to its own loop body, and that still needs a look. The same applies to reusing unit in the cell-registration code and in the injury check, and to door and window in the interactive lookup, since foreach loops elsewhere use those names. In the hostage search I rename hostage2 to candidate but keep hostage as the running best. The comparison against closestDistance and the final CurrentShotRange / 2 check must stay exactly as they are.

These are all private locals, so no callers outside this class should need updating, and I expect no other file to change. The compiler will catch any accidental shadowing or missed reference. The main risk is a rename that points at the wrong variable, and since the types match, the compiler would not catch that.

Tests should pin down behaviour that a mistaken rename would break. Those are the counts of undefused, exploded, dead and alive bombs and hostages. MoveObjectToNewCell should free the old cell and block the new one. HasDirectAccessToDoorWindow needs the unit inside the open cell, next to it, and across a height mismatch. The closest alive hostage should be chosen and rejected beyond half the shot range. EnemyCanSee should drop to a view distance of 1 in a dark room.